After an accrual runs and the company detail view refreshes, the invoice tab is always told that this is not a refresh after accrual, so it never behaves as a post-accrual refresh. The tab should receive the real state of the refresh that triggered the reload.

In the reload path, after building AccountingCompanyDetail, the code checks _isRefreshAfterAccrual and clears it to false inside that branch. Further down, when configuring _invoiceTab, it assigns _invoiceTab.IsRefreshAfterAccrual = _isRefreshAfterAccrual. By that point the field has already been reset, so the tab always gets false. The existing comment even says so. Whatever the tab does differently after an accrual is therefore dead.

I'll capture the field into a local just before the if-block that clears it, and pass that local to the tab. I'm not moving the reset further down, because other logic in that branch probably depends on the flag being consumed at that point, and the reset must still happen so later reloads aren't treated as post-accrual. I'll also replace the comment. A test should run a reload with the flag set and check that the tab gets true and the field ends up false. It should then run a normal reload and check that the tab gets false.